The test helpers for loading the example level and checking audio and animation are scattered. One file has a Stage class, another has its own Playing helper, a third has a differently shaped one, and some tests build AudioSource queries inline. Test files should instead share one common way to load the stage, check which clip is playing, and read an animation's weight, so tests stay short and consistent.

Right now the player tests file defines a static Stage class with Load, Playing and Weight. The tail-whip and fan tests reach into it with Stage.Load(), Stage.Playing(...) and Stage.Weight(...). The hidden-song tests keep a private Playing that scans "+Managers" by clip name. The sound tests keep one that compares AudioClip instances. The door and block tests inline an Assert.Contains over FindObjectsOfType<AudioSource>. The tests files already use `using static SetPiece`, so I'll move these into that shared set of helpers. Callers then just write Stage(), Playing("crunch") and Weight(pc, clip). That is simpler than keeping a Stage class that every file has to qualify.

Because Playing now matches on clip name, the door and block checks use "creak" and "rumble". I should probably confirm those clip names where the fixtures set them. The sound tests can build their clips inline. The hidden song is found through a Song(...) lookup instead, probably another shared helper, since its name is a URL. In this file only the call sites change. The crate still breaks into orbs, "crunch" plays, and on the later hit exactly one of "a" or "b" plays while "crunch" does not.